When the PLA monitoring check after the 360 kHz operating point fails because PLA packets cannot be monitored for at least one minute, reporting the error can crash. This happens if the last PLA packet examined had no response. The error result should always be recorded and mapped to a packet, so that the report is produced instead of an exception.

In the error branch for tVerifyPLAafter360kHz, the code sets the result to Error and writes the description about being unable to monitor PLA packets for a minute. It then calls UpdateTestResultswithMapping with QIMSGPLAResp.GlobalPktIndex and a time span from the first PLA packet's dStartTime to the last one's dStopTime. The existing comment already says QIMSGPLAResp can be null when the last examined PLA had no response. In that case the dereference throws, and the error mapping is lost.

The smallest fix is to fall back to the last PLA packet for the index when the response is null. This fits because the mapped window already ends at msgPLAPackets.Last(). I'm keeping the window bounds unchanged. The fallback assumes msgPLAPackets is non-empty here. First() and Last() already rely on that, so it probably holds, but it is worth a check. A test should cover a run whose final PLA gets no response. It should confirm that the Error result is mapped to the last PLA's GlobalPktIndex without throwing.